In the location-table loader, the locals are confusingly named. The array of resource lines is called `localizaciones`, the same word as the table being built, and each line's fields are called `localizaciónTmp`. The parsing should read clearly, with names that say "lines" and "fields", and its behaviour should stay exactly as it is.

The loader splits `Resources.localizaciones_pkm` on newlines and then splits each line on tabs. It builds a `LocalizaciónPokémon` from the numeric id in the first field and the next two fields as names. The array of raw lines is named `localizaciones`, which sits right beside `tmpLocalizaciones` and `_Localizaciones` even though it holds unparsed text. The per-line array is named `localizaciónTmp`, which suggests a location object rather than the fields of one line. I'm renaming them to `líneas` and `campos`. This fits the same naming cleanup under way in the sibling files.

This is a pure rename. The split characters, the `uint` loop, the indexing and the `Convert.ToInt32` call all stay as they are. A trailing empty line or a short line therefore still throws before `Cargado` is set, as the comments describe. I'm deliberately not touching that failure behaviour here. A test should confirm that a well-formed resource loads the same entries as before, and that a malformed line still leaves the table unloaded.